The repository-and-workspace creation dialog in the Avalonia client builds the cloud repository name and checks the dynamic-workspace process through core library types. The dialog should use the GUI-layer equivalents so that this UI code does not reach directly into those core internals.

In CreateCreationData, when the project area is visible, the dialog builds a fully qualified repository name from the selected project and the entered name by calling Codice.CM.Common.CloudProjectRepository.BuildFullyQualifiedName. When the project area is hidden, it uses the raw entry text. Separately, on Windows, it decides whether to offer the "make workspace dynamic" checkbox by asking Codice.Client.Common.FsNodeReaders.Dynamic.PlasticFsProcess whether it is running. Both calls tie this Avalonia dialog to core client namespaces.

I'll switch the name building to PlasticGui.CloudProjectRepository, and the process check to a PlasticFsProcess in the PlasticAvalonia namespace. The behaviour should stay the same: same arguments, same branches, and the same early return on non-Windows platforms. I still need to confirm that these two types exist with matching signatures and produce the same qualified-name format. A test should check that the qualified name for a given project and repository name is unchanged, and that the checkbox appears only on Windows when the process is running.